Racing mode in multiplayer matches has no end-to-end test. Nothing checks that the countdown holds ships until "go", that track gates count only in order and only when crossed the right way, or that laps complete. It is also unchecked that taken pickups are laid again when a leader moves on, and that finishing places decide victory and defeat. The test sea is also awkward for this: its pickups sit on the lines ships sail through the gates. I want a racing match covered from the countdown to the final standings, so regressions in this mode show up.

The match tests already cover other game types. They set up a lobby with Bob as the remote player, tick Alice's ready checkbox and run the match. In that setup I check the checkbox right after Bob's player reports isReady. I suspect the lobby UI has not always caught up by then, so the checkbox state is read too early. I'll wait a fraction of a second, RunSeconds(0.2f), before looking at readyCheckbox. That keeps the existing tests steady and serves the racing test too.

For racing I need to drive Alice's ship through gates on purpose. The simplest way is to set the ship's position over a few frames, lerping from one point to another with Engine.Frame() between steps. That gives the gate logic a before and after position to judge a crossing from. The scene's track has four gates, each running from an object A to its child B. I want the rule written down plainly in the scene comment: a gate counts when crossed in the direction of Cross(up, B - A). For gate 0, from (0,0,-700) to (0,0,-300), that points east. So the loop runs east at z -500, north at x 500, west at z 500 and south at x -500, anticlockwise seen from above. Each gate helper crosses 100 units at the gate's midline.

The map needs a change. The pickups were laid at z -500 and z 500, which are exactly the lines the gate crossings use. One of them sits at x -50 on z -500, right on gate 0's path. Sailing the gates would then take pickups by accident and muddle the pickup check. I'll move them off the track to two rows at z -250 and z 250, ten each. The test then picks one active pickup and sails onto it deliberately. The battleships window also gets pushed back a little in z. That is probably about ordering in the shared scene. I still need to look at whether it matters for this test.

The edge cases are the heart of the test. Gate 1 sailed before gate 0 must not count. Gate 0 sailed west must not count either, so racingCheckpointIndex stays -1. Only then does a proper gate 0 move the index to 1. After a lap, racingCheckpointLaps must reach 1 and racingInfoText must show the lap format for lap 2 of 2. I also want the score text order to follow progress. I fake Bob ahead with eMsg_PlayerRacingCheckpoint and expect "Bob\nAlice". That same message should have the taken pickup laid again, since racingAmmoDrops is on.

For the finish, Bob sends a checkpoint with index -1 and two laps, which should give him racingFinishPlace 1. Alice then sails her last four gates. She should end with place 2 and defeat, Bob with victory, and the score text should read "1. Bob\n2. Alice". Before the start, infoText should end with "..." and IsGameStartedCanSail should be false. Once sailing opens, the text should be the tNetRacingCountdownGo string.

I use map 10 with two laps, which is short enough for a test. Because Bob exists only as messages, the test checks Alice's local logic against his reported progress, not a second simulation. Like the others, it ends by asserting no errors were logged.